The list view column attributes and related types, such as ListViewColumnAttribute, ListViewValueType and IListViewCustomRendering, are now expected from the CYLATRO.Framework.Core.Attributes.Helper.Forms namespace rather than CYLATRO.Common.Forms.ListView.Common. Column definitions such as the Konfigurationsgruppe name column should refer to the new location so the project keeps building and the columns keep their metadata.

KonfigurationsGruppeColumnDefinition overrides Name and marks it with a fully qualified CYLATRO.Common.Forms.ListView.Common.ListViewColumnAttribute. It sets the header "Konfigurationsgruppe", DisplayIndex 0, not editable, sortable and ascending. The wider move is placing these attribute types in CYLATRO.Framework.Core.Attributes.Helper.Forms. Other view models in the project are being switched to that namespace at the same time, so this reference has to follow. I keep the fully qualified form because that is how this file already writes it. Adding a using directive would only add a line and could clash with the older namespace, which some files still import.

The arguments stay exactly as they are, so column order, sorting and editability should not change. That holds as long as the new attribute keeps the same named properties, and the compiler will check that. It is still worth looking whether KonfigurationsGruppeBasicColumnDefinition's own Name attribute, and the code that reads these attributes by type, have also moved to the new type. Otherwise the override could be missed silently. A test should confirm that the Konfigurationsgruppe column appears first, is read-only, and sorts ascending.